The retry job ID field on SentEmailStatusText is named iRetryJobID. The "i" prefix marks an integer in this code, but the field holds a string. That misleads anyone reading the retry path. Rename it so the name matches its string type, with no change in behavior.

SentEmailStatusText declares the field `public string iRetryJobID`, and its reset routine sets it to null. Nearby fields follow a Hungarian-style convention: `iPercentComplete` is an int. So the "i" prefix on a string suggests a number where none exists. The status XML parsing stores the "JobID" element's InnerText into it unchanged. The comment there says it stays text until the retry button handler builds a `System.Guid` from it. I want the name to say "string" so that deferred parsing is obvious.

I'm renaming the field to `strRetryJobID` rather than changing its type to Guid. Converting early would move parse failures into the XML reader, and the existing comment describes that as deliberate. Because it's a public field, every reference must change together: the declaration, the null reset, the "JobID" case in the parser and the Guid construction in the retry click handler. A rebuild will catch any missed reference. Other assemblies that use the field may also need a look. Behavior shouldn't change. A test could check that a parsed JobID still round-trips into the Guid passed to `RetryJob`.